Right now an error during a scan, cleanup or download can crash the app or fail silently. This affects app scanning, junk cleaning, rogue auditing and official-site installs. Users should get a clear warning message and the UI should leave its busy state. Rescans after an uninstall should also complete in order, not fire and forget.

Today `ScanAppsAsync` is `async void`. The header button's Click lambda and the post-uninstall and post-cleanup paths call it without awaiting, so they have no way to observe when it finishes or whether it threw. An exception escaping an `async void` method goes straight to the synchronization context and probably takes down the WinForms app. Several of the async handlers only have `try`/`finally`. The `finally` resets busy state, but any exception still propagates. I'll make `ScanAppsAsync` return `Task`, await it at each call site, and make the button handler an `async` lambda that awaits it. That keeps the event-handler signature and puts the `async void` boundary at the event. Each try block in the clean, rogue-audit, app-list load and official-download paths also gets a `catch` that shows a warning `MessageBox`, ahead of the existing `finally` that calls `SetBusy(false, null)`.

There is an edge case. Inside the uninstall flow, the awaited rescan runs while that flow's own `try` is still active. If `_isBusy` is still true at that point, the `if (_isBusy) return;` guard in `ScanAppsAsync` probably makes the rescan return immediately. That ordering needs a look. A test should check that an injected failure in the app-list work shows the message and leaves `_isBusy` false.